The TObject-style members of TPrinterTextFactory in the Printers code (ClassType, ClassParent, InheritsFrom) no longer line up with the shared Delphi runtime support. They mark their return values with TAliasType under Elrevia.Delphi.System and use TClass directly as a C# type. The class should build against the runtime as it is now, with the same Delphi-visible signatures, so code that asks a printer text factory for its class or ancestry keeps working.

Today TPrinterTextFactory forwards its class-introspection members to TObjectHelper. ClassType and ClassParent return TClass, and their return values carry an attribute written as Elrevia.Delphi.System.TAliasType(typeof(TClass)). InheritsFrom takes a TClass parameter. The runtime is being reorganised around these members. The attribute is probably now reached as Elrevia.Delphi.TAliasType. The value that stands for a Delphi class reference is probably ClassReference, with TClass kept as the Delphi name that the alias attribute records. I should check TObjectHelper's signatures to confirm this before relying on it.

I could keep TClass as the C# type and convert at each call. That would put a conversion in every generated wrapper and would still disagree with what TObjectHelper returns. The better fix is to declare the members with ClassReference and keep the attribute, pointing it at its new namespace with typeof(TClass) as its argument. That way reflection-based tooling still sees the Delphi type name while the C# types agree end to end. The static MetaClass overloads for ClassName, ClassNameIs, ClassInfo and MethodAddress do not involve class references and stay as they are.

Other factory classes probably carry the same boilerplate and need the same edit. I still need to search for the old attribute namespace and for TClass in wrapper signatures. A test should confirm three things. ClassType on a TPrinterTextFactory instance yields a reference whose InheritsFrom succeeds for its own type. ClassParent returns the expected ancestor. The return attribute still names TClass.